The "Geciken Siparişler" (overdue orders) card on the orders page does not show usable rows. Its row template still binds to fields from another domain (care section, patient name, SOS badge, courier plate, scheduled delivery), and none of them match the overdue row's view model, so the rows come out empty or wrong. Each overdue row should show the order number, restaurant and customer, delivery address, how far past the limit it is, the "Kontör bekliyor" badge when credit is awaited, and either the courier's name, phone, location and location age or the "Kurye atanmadı" badge. It should also offer the deliver and assign actions. Dispatchers rely on this card to catch late orders.

Today the overdue row builder, DataTemplateClosure.Build_5, creates a grid of panels whose bindings all resolve against the row's DataContext. The names it uses are AvatarInitial, Order.CareSectionLabel, Order.PatientName, Order.CareName, ServiceLabel, IsSosOrder, the SosBadge.Title/Detail/IsVisible trio, IsShowingCourier, IsCourierMissing, CourierPlate, Address, DeliveryText, IsScheduled, MarkDeliveredCommand, OpenOrderCommand and FileRecordButtonContent. The overdue row view model (ViewModels.Common.OverdueRowViewModel) is built around restaurant orders, and these names describe something else. That mismatch is the whole cause. Avalonia reports missing binding paths quietly, so nothing crashes, but the texts probably stay blank and the commands stay unbound. The doc comment even describes it as an orders-list row.

The layout itself is fine: avatar and titles, status badge, a detail column, courier, location, actions. So I keep the tree and rebind it rather than rebuild it. The avatar takes RestaurantInitial and the title takes Order.OrderNumber. The second line puts Order.RestaurantName and Order.CustomerName in one muted TextBlock as two bound Runs joined by " · ". That needs Avalonia.Controls.Documents. I prefer Runs to a separate TextBlock per field because one TextBlock keeps the single-line CharacterEllipsis trimming. This matches how the order-list row joins its detail runs. The detail column shows Order.DeliveryAddressText and DurationText, and the credit badge follows AwaitingCredit. The SOS badge has no counterpart in this domain, so it goes away, together with its tooltip.

For the courier I switch to HasCourier for the name, the phone (CourierPhone), the location panel and the "Teslim Edildi" button. NoCourier drives the "Kurye atanmadı" badge. The old comment admitted that the two courier flags were independent and could disagree. Now NoCourier is meant to be the opposite of HasCourier, so exactly one of the two parts shows. I still need to confirm that the view model really derives one from the other. The location column binds LocationText and shows LocationAge twice, muted when LocationStale is false and in the Danger brush when it is true. As before, exactly one of the two shows. The chip button moves from opening the order to AssignCommand, with AssignText as its content, because assigning a courier is the action that matters on a late order.

I also add a small CreateOverdueRow entry point that returns Build_5's control for an OverdueRowViewModel. The page can then build rows directly, next to the FuncDataTemplate that now wraps the order-list row. The row argument is not used inside; the caller still has to give the control the row as its DataContext, and I need to check that the card's items host does that.

Edge cases: a row without a courier must hide the name, phone, location panel and deliver button and show only the warning badge. A row with a courier whose position has gone stale must show the age in red. An empty CustomerName still leaves the " · " separator visible, which I accept for now. The parent card already switches to HasOverdue and Overdue.Count, and the view model has to expose every property named here, so that class needs a look as well.

A headless test should build the row against a stubbed OverdueRowViewModel and check a few things. The title shows the order number, and the second line reads "restaurant · customer". Toggling HasCourier/NoCourier shows exactly one courier part and hides the deliver button when no courier is assigned. LocationStale swaps which age TextBlock is visible. The two buttons invoke DeliverCommand and AssignCommand. It is also worth asserting that no binding errors are logged while the row renders.